The firm model carries only basic identity data, such as the IsFiz flag. Receipts and firm screens also need the legal address, phone, email and website from the server. They also need a locally kept logo that can be shown on receipts or hidden.

Right now the firm model maps a few server fields through JsonProperty attributes, ending with "isfiz" as IsFiz. Nothing holds the legal address or the contact details, so the server's values for them are dropped when the JSON is deserialized, and receipt printing has nothing to fill in. I am adding JurAdress, PhoneNumber, Email and Site with their lowercase JSON names, "juradress", "phonenumber", "email" and "site". This matches the contact fields I am adding to the business unit model. The logo is different. It is a base64 string that only this device uses, and IsShowLogo is a local on/off switch. So both get JsonIgnore, which keeps them out of the payload sent to the server.

I do not mark them SQLite.Ignore, because they must be stored locally. That probably means the table gains new columns, and the migration or table creation still needs checking. The spelling "juradress" must match the server's key exactly. A test should deserialize a firm JSON and check that the four contact fields are filled. It should then serialize a firm and check that LogoBlob and IsShowLogo are left out. Receipt code that shows the logo only when IsShowLogo is 1 still needs a look.